In this proxy class, every operation method stores its operation name in a local constant whose name is unclear. The comments around it just call it "the key". A reader cannot tell that this string is the server operation name, which forms the last segment of the request path and also appears in error messages. I want the naming and comments to say plainly that this is the operation's method name, in every method of the class. Request paths, error messages and exception behaviour must stay exactly as they are.

Each public method in this class follows the same pattern. SetMaterialMainStateModel, AdjustMaterialState, AttachMaterials, LogMaterialEvent, FullUpdateMaterial, UpdateMaterialRelations, DetachAllMaterials, DetachMaterials and LoadContainersForMaterial each declare a const string named infocoKey that holds the operation name. They append it to ResourceBaseAddress with string.Format to build fullUriPath, and pass it to ErrorMessages.UnknownErrorInHttpRequestFormat when sending fails and to ErrorMessages.HttpResponseErrorFormat when an error status comes back with an empty body. The summary on SetMaterialMainStateModel and the inline comments refer to it as "the key".

The problem is readability. The identifier infocoKey is unclear, and calling it a "key" suggests a lookup key or some kind of credential. In fact it is the name of the server operation, and the comments already insist that it must match that name exactly. Someone adding a new operation, or tracking down a wrong URL, has to work out from usage what the value means. The name should say that it is the method name.

I am renaming the local constant to methodName in all nine methods and rewording the comments to match. That covers the summary's "differ only in the key", the explanation that the value is both the path segment and the operation name in error messages, and the note that it is appended directly after ResourceBaseAddress. I considered two alternatives. One is to pull the repeated request, fault-mapping and decoding sequence into a shared helper, which the summary itself invites by noting that the methods repeat the same sequence. That is a much larger behavioural refactor than a naming fix needs. The other is to replace the literal with nameof of the enclosing method. That would tie the wire name to the C# method name, while the comments stress that it has to match the server's operation name. Keeping an explicit string literal leaves that contract visible, so I keep the literals unchanged.

Because the value is a compile-time const and only its identifier changes, nothing observable moves. The strings are identical, so fullUriPath, the message text and the exception types are the same as before. That includes EndpointNotFoundException from both catch blocks and TorvonixHttpClientException with the response attached. The only real risk is a missed reference, and the compiler catches that: any leftover infocoKey fails to build. I still need to be careful with the comments, because a stray "key" in one method would leave the wording inconsistent.

Nearby proxy classes are getting similar small cleanups at the same time. Those are redundant casts on JsonConvert.DeserializeObject and temporary locals that are returned immediately. So it is worth checking whether other proxy files in the project still use infocoKey or describe the operation name as a key. I should look at each rather than assume. Changing them is optional for this task, but a consistent vocabulary across the proxies is the point.

For tests, I want to pin down that behaviour is unchanged for every method. With a stubbed HttpClient, the request URI should equal ResourceBaseAddress followed directly by the operation name, for example ".../MaterialManagement/SetMaterialMainStateModel". A send failure should raise EndpointNotFoundException whose message is built from that same name. An error status with a whitespace body should raise TorvonixHttpClientException carrying the response and the name-based message. If such tests exist already, they should pass untouched.